On the sales entry form (Fr_Uriage), large amounts in the per-row sales and consumption tax boxes and in the two grand total boxes lose digits. When a value fills the full 12 columns, the Japanese font renders it wider than the box, and part of the number vanishes. Every amount must stay fully visible on a single line.

In the load loop, each detail row's controls are created through fB.ControlLoad, including Bd_消費税額 and Bd_売上金額. The totals Tl_合計売上金額 and Tl_合計消費税額 are loaded the same way after the loop. These are TextBoxes, and I believe their WordWrap is left at the default of true. The ＭＳ ゴシック font probably falls back to IPAGothic here, which draws glyphs wider than the box was designed for. A 12-column amount then overflows, the TextBox wraps the trailing digits to a second line, and the single-line-high box never shows it. Turning WordWrap off keeps the text on one line, so at worst it scrolls horizontally and no digits get pushed onto a hidden line.

The other fix I considered is widening the boxes or changing the font. That would disturb the form layout and depend on the environment, whereas the WordWrap flag is local and harmless. Each row control comes back from ControlLoad as a general control stored in a control array, so I cast it to TextBox. I'll need to confirm those arrays really hold TextBoxes. A test should fill 12-digit amounts into a row and into both totals and check that the boxes don't wrap.